Vertically rendered characters all draw with a fixed horizontal offset of zero inside their rotated or translated frame. This leaves some glyphs off-centre in the vertical column. Characters should sit at a consistent horizontal position in every vertical drawing routine, including the emphasis overdraw and the ﾟ→° case.

Each vertical drawing routine sets up the glyph placement with TranslateTransform, sometimes adding RotateTransform or ScaleTransform. It then calls g.DrawString with x and y both at 0 and calls ResetTransform. The translation formulas carry many hand-tuned offsets, but nothing adjusts for the character itself, its font or its StringFormat. That is probably why some glyphs drift sideways in the column. I don't want to add another per-character term to every TranslateTransform, because those expressions are already very long and differ from routine to routine. Instead I'll pass a computed x into DrawString through one shared helper, vX(text, font, format), and leave y at 0. The adjustment then applies inside the transformed frame, and the rotated and scaled cases keep working.

Every DrawString in these routines needs the helper, including the second draw under mainEmphasize and rubyEmphasize. If it were missed there, the translucent overdraw would no longer line up with the base glyph. In the ﾟ branch, vX has to measure "°", the character actually drawn, not c. A test should render one glyph both with and without emphasis and check that the two passes land at the same x. It should also check that the result is stable across fonts.